Several report screens refer to the UDS control's inner grid view and its other parts by names that no longer match what the control exposes, so those screens no longer build. They should reach the UDS grid view and its parts under the control's current names. Entering and leaving UDS mode should keep working as it does today.

In this master report, switching between UDS and All-families mode touches the UDS control's grid view. On leaving UDS, it calls CancelEditExtended on UDSReportBasedOnUDS.dgUDSSearchView before the storyboard hides the grid. On entering UDS, it builds a fresh UDSOtherDetailsCollection and calls BeginEditExtended on the same member. The control now names its view dgvUDSSearchView. The name dgUDSSearchView is probably the grid itself now, since another screen sets ItemsSource through it. That means the old calls either point at the wrong element or do not compile. The fix is to rename the reference in both places and leave everything else alone: the ordering, the collection reset, and the ReportData.UDS and NONE flags.

I could route through a wrapper such as a SetDgvToIdle helper for the cancel call, but a direct rename matches what the sibling screens do. The other consumers need the same rename: the master reports, the client-transaction report with chkUDS and colClientBoid, and GlobalBill's rdbAllClients. A test should toggle UDS on and then off and check that the view enters edit tracking and cancels it without errors.